Each page that posts to the server has its own copy of the try/catch that turns a failed send into a fallback reply. The copies have drifted. One caller, the scheduling-reason send in MainPage, relies on its caller's catch to survive a failed send. Network failures should be handled in one shared way, and each page should still show its own message.

In the incident report page, the send and the body read sit inside a try block. Any exception replaces the result with "Server Error. Incident not sent, please check connection and try again". The code after it expects "Ok~message", and anything else is shown whole as an error. So the fallback text has to reach the same string the server reply would. Other pages do the same thing in slightly different forms. Some build a string, one builds a 503 HttpResponseMessage, and some return early. I'd rather have one helper on Functions that takes the client, the request, and an optional fallback body. It would return a response whose content is that fallback when the send throws, and an empty body when no fallback is given.

Returning a response instead of a string keeps ClockInPage's IsSuccessStatusCode check working. That only holds if the fallback carries a failure status, probably 503 as before. Here, ReadAsStringAsync on the returned content should give the message unchanged. A test should check that a throwing send yields exactly the given text, that the status is not a success, and that omitting the fallback yields "".